The device setters (owner, substation and transformer names, device time, operating mode, oil type, pressure unit, custom oil state and configuration, DNP3 and serial parameters) silently swallow write failures, and GetErrorStatus returns null when a read or decode fails. Callers cannot tell whether a setting actually reached the device. Failures such as timeouts should propagate to the caller instead of being hidden.

In the device classes, each setter wraps its Write call in a try/catch that either does nothing or only logs with _log.Error and then returns normally. GetErrorStatus behaves the same way: after a failed read or a failed decode it falls through to return default. So a timed-out write looks exactly like a successful one. The fix is to rethrow the original exception from every one of these catch blocks while keeping the existing logging, and to drop GetErrorStatus's fallback return. I want the original exception type preserved, so it has to be a bare throw rather than wrapping it. That way callers see TimeoutException or RequestFailureException as they are. One knock-on effect: the demo test that wrote a pressure unit to the simulated monitor used to pass only because the refusal was swallowed. The simulator has no pressure registers, so that test now has to expect RequestFailureException. The custom-oil abort loop comment also needs rewording. Once exceptions propagate, a still-open edit channel after the second abort leads to RequestFailureException and OpenEdit is not attempted.

For tests, I set SetMaxRetries(-1) so every request fails with a timeout. Then I assert that each setter and GetErrorStatus throws TimeoutException. I do this for this device and for the Modbus-based one, whose setter list differs slightly: it has SetModbusParameters instead of the DNP3 setter and no GetErrorStatus.